The presenters still use the old mount-point model types (MountPoint, AppMountPoint), while the rest of the presenter layer is moving to the ActivationClient types. The app-specific mount-point presenter has to follow, so that it compiles and takes its mount point, and the selected application, from the same model the base presenter and the events now use. What the user sees should not change.

Today AppMountPointPresenter takes an AppMountPoint, hands it to the base as a MountPoint, and overrides the AssociatedMountPoint property typed as MountPoint. In two places it casts that property back to AppMountPoint to read or write Application: in the SelectedApp setter and in the AssociatedMountPoint setter, where the presenter rebuilds selectedApp. The base MountPointPresenter is being retyped to MountPointInfo, so the override signature no longer matches and will not compile. The app-specific model appears to be MountPointDetails in ActivationClient.

I take the narrow path. I add the ActivationClient using, change the constructor parameter to MountPointDetails and pass it to the base as MountPointInfo, retype the override, and replace the AppMountPoint casts with MountPointDetails casts. I could add a pattern match that fails softly, but that would change behaviour: today a wrong model type throws on the cast, and the existing comment documents exactly that. I keep the explicit casts so the behaviour stays as it is, and I am assuming MountPointDetails derives from MountPointInfo. The rest stays the same. The backing field is still set directly so that swapping the model does not count as a user selection, the SelectedApp setter still calls ChangeMountPoint, and the string id in OnPropertyChanged does not change.

A test should build the presenter from a MountPointDetails and check three things. SelectedApp reflects its Application. Setting SelectedApp writes Application back to the model. Assigning a new AssociatedMountPoint replaces selectedApp without calling ChangeMountPoint.